When a saved layout contains characters such as backslashes (for example a Windows path like c:\photos\new) or line breaks, reopening the model editor page garbles it or breaks the page's script. Separately, Button2 writes the posted iframe content back raw, so it is rendered as markup rather than shown as text. Saved layouts should reopen exactly as stored.

On first load, Page_Load builds a script in Label1 that appends the stored xml to mapIframe's body inside a double-quoted JavaScript string. The only escaping is replacing double quotes with single quotes. Any backslash, newline or similar character goes into the literal unescaped, so "\p" loses its backslash, "\n" becomes a newline, and a raw line break ends the script with an error. I'll pass the value through HttpUtility.JavaScriptStringEncode. I keep the existing quote replacement ahead of it, because the markup is expected to come back with single quotes. Encoding alone would escape the double quotes but keep them, which would change what appears. Button2_Click echoes Request.Form["mapIframe"] straight into the response. I'll wrap it in Server.HtmlEncode so the content shows as text.

The test should save boxes with a backslash path appended. It should pull the string literal out of the rendered script and decode it as a JSON string. The result must equal the boxes with double quotes turned into single quotes. The other assertions about the blank image and the size script stay the same.